In ShootAtTarget, the loop that applies MineBuffs perks to the fire rate uses an unusual index name, `a`. The loop should read like a conventional for loop so it is easier to scan and maintain. Its behaviour must not change.

The method copies fireRate into modifiedFireRate. It then walks Singleton<PerkContainer>.Instance.collectedPerkList with a counter named `a`. For each perk whose perkType is Perk.PerkType.MineBuffs, it subtracts that perk's perkTypeValue percent of the base fireRate. So the reductions stack additively, as the comment's example describes. The name `a` is unusual for a loop index and makes the two indexing sites read oddly. I'm renaming it to the conventional `i` and nothing else.

I considered a foreach over collectedPerkList, or caching the singleton instance in a local. Both would change the shape of the code more than this cleanup calls for, so I'm keeping the index loop as it is. The loop bounds, the MineBuffs check and the arithmetic stay identical, so there are no new edge cases. Existing behaviour checks should still pass. A test that additive stacking gives 1.5 for a base of 3 with perks of 20 and 30 would confirm nothing moved.